The report directory and report file paths are built by gluing strings together with a hard-coded backslash. This is fragile: a trailing separator or a non-Windows separator gives malformed paths. Paths to the Reports folder and to individual reports should be built correctly wherever the tool runs.

At startup the code takes Directory.GetCurrentDirectory() and appends a literal "\Reports" to get strReportDirectory. That value goes to ModelReportingTool and ends up as its ReportDirectory. The controller's GetReportNameWithPath then appends another literal backslash plus the report name. If the current directory already ends in a separator, as a drive root does, the result gets a doubled separator. And a hard-coded backslash ties path building to Windows-style separators. Path.Combine handles the separator itself, so I am switching both places to it instead of tweaking the string concatenation.

Both sites have to change together. Otherwise the directory and the file name are joined two different ways. Other string-built paths elsewhere in the project probably deserve a look too. A test should check that GetReportNameWithPath yields one correct separator both when ReportDirectory ends with a separator and when it does not. It should also check that the startup directory resolves to the Reports subfolder of the current directory.